The example program that walks through the game's start currently plays one survival run with `Host.Run` and prints the outcome. It never touches anything that follows a death: the save-me offer, the revival and the result screen. Now that the death flow exists, the example should run it end to end. The first run skips the offer and reads its figures from the result screen. A second run pays to revive on its second death, then quits from the result screen back to the main menu. This gives a readable walkthrough of the whole loop.

Right now Main boots with the prefs file in the temp folder, goes through the menu into survival, and calls Host.Run(20f, 60f). That result is the "ended" flag, and the run figures and saved record and totals are printed from it. Once deaths stop at the save-me offer, the run does not end at the death any more. The offer is up, the countdown runs and the devil sheep waits. So plain Host.Run no longer describes what happens. I'll get there with DeathScenes.RunToOffer(20f, 60f), which jumps for 20 s and then runs into an obstacle, and follow it with DeathScenes.Skip(). The run only counts as ended if both succeed, and the existing prints keep working off that flag. I'll also fix the doc comment so it describes the new flow.

The revival needs coins, and the test in DeathTests puts the first offer at 200. Giving them through the menu would be noise, so I'll write them into the prefs before Host.Start with DeathScenes.GiveCoins(prefs, 1000). That way the total printed afterwards already includes them. Inside DeathScenes.ReplayRevived I'll keep the second part together: replay, skip or die once, revive on the second death, then quit from the result screen to the main menu. The second offer costs more than the first, so I still need to check that 1000 coins covers both the first run's play and the higher price. PlayerPrefs.Save stays last so the music toggle and totals persist. A test here should pin down that the run ends, that no engine errors appear, and that we land back in the main menu.